Choosing "Local routing file" in the route options does not work: the route is never calculated on the routing file that the picker shows, whether that is the initial selection or a newly picked one. Users need the local engine to actually route along the roads of the file shown.

Right now the options page fills pickRoutingfile with RoutingFiles.AllNames and AllFiles and preselects RoutingFiles.CurrentRoutingFileLocal. When the user picks another file, the handler stores the choice in CurrentRoutingFileLocal and calls CalcRoute. Nothing hands the file to _naviRoute, though, so the routing-file engine probably has no QmrFile to open. The fix I want is to set _naviRoute.QmrFile from the picker's selection when the page is built and again in OnNewValue, before CalcRoute runs. I keep the file on the route rather than having the engine read the global setting. That way, if the engine is switched and later switched back, the route still carries the file that is shown. Setting it at build time matters because a user may never touch the picker.

The head also needs to register PlatformDependant.CreateQmrNavi so that a NaviQmr can be created. The test copies testland.qmr into the routing folder and places the fix and the cursor on two crossing roads. It then selects engine index 3 and confirms. It should check that navigation starts with a NaviQmr, that the track passes through the crossing point, and that the route length is plausible.